Fighter does nothing today: isAMonster throws NotImplementedException, and the class cannot be placed on a GameObject. Fight code that needs to tell monsters from heroes therefore fails. Fighter should be a real component that answers whether it is a monster.

Right now Fighter is a plain class holding only a dialogBox field, and its virtual isAMonster throws NotImplementedException. Any fight logic that asks a combatant what it is fails there. Because Fighter is not a MonoBehaviour, it also cannot sit on a fighter's GameObject next to its dialog box. I am making it a MonoBehaviour and giving it a public monster reference. isAMonster then reduces to whether that reference is non-null, and anything without a monster counts as a hero.

I considered keeping isAMonster virtual and overriding it in separate monster and hero classes. One field is simpler, since the distinction is only whether a monster is attached. Subclasses that currently override isAMonster would probably break, so I still need to check for any. Fighters also need their monster assigned wherever they are created. A test should check that isAMonster is false with no monster and true once one is set.